Saving a payment method (FormyPlatnosci) is broken. Editing an existing one fails because the update statement's WHERE clause refers to a column through a prefix that does not exist. Creating a new one probably stores the row twice. Saving should update or insert exactly one row and return the correct new ID.

For an existing record, the save method builds an update whose WHERE clause reads Nazwa.FormyPlatnosciID. Nazwa is a column, not a table or alias, so SQL Server rejects the statement and edits never save. I will qualify the column with the table name, dbo.FormyPlatnosci.FormyPlatnosciID. The first branch, for FormyPlatnosciID == 0, probably already builds the insert, and that command runs before the identity lookup. The follow-up block then runs "insert … ; select dbo.FC_Identity(...)", which likely inserts the same Nazwa a second time and returns that duplicate's ID.

In the follow-up I will keep only the select of dbo.FC_Identity('dbo.FormyPlatnosci'). The @Nazwa parameter added there becomes unused, which is probably harmless. I still need to check that FC_Identity returns the identity of the row the first command inserted, not one from another session. A test should save a new record and confirm exactly one row appears with the returned ID. It should also update an existing record and confirm the new Nazwa is stored.